The closed-days list on the Horario page of the general options window needs to be edited in place. Today, adding, changing or removing a day, and rejecting an impossible date, are not covered from the window's own controls. The centre data window with its logo, and the format of a new invoice series, have the same gap. I want tests that drive these windows as a user would and then check what actually gets saved, so that a regression in any of them is caught before it reaches a centre's holidays, tickets or invoice numbers.

The existing settings test reads the closed days by casting the Horario grid's DataSource to an IEnumerable of FestivoCentro and checking its Fecha. That ties the test to how the grid is bound rather than to what the user sees. I want the days to be added, edited and removed in the grid itself, so the grid will probably stop being bound to a plain list. The assertion therefore needs to read the rows and check that the first cell of the only row shows "25/12/2030". This matches the comment that closed days are shown as dd/mm/aaaa and stored again as a date.

The new closed-days test should use only what the page offers: the first checkbox, the DateTimePicker, the last TextBox for the reason, and the "Añadir" and "Quitar" buttons. I add 15/08, 06/01 and 19/03 in that order. Then I expect row 1 to show "06/01/2030" and "Reyes", so rows stay in the order they were added while editing. I edit the reason in the cell, select row 2 and remove it. Next comes the edge case I care about most. I type "31/02/2030" into the date cell, save, and expect a message containing "fecha no válida" and that nothing was stored, so Festivos stays empty. After I correct it, saving returns OK. The stored list is then "2030-01-06" and "2030-08-15", in date order and in ISO form. It keeps the edited "Reyes Magos", has nothing for 19/03, and MotivoFueraDeHorario must refuse a session on 15/08. Checking that last rule proves the saved day is honoured, not just listed.

For the centre data window I build a 1200×300 PNG and store it the way "Cargar logotipo…" does, through LogotipoCentroService.Guardar. The preview must show it at 600×150, scaled to the maximum width with its aspect kept. The ticket image returned by ParaTicket must have the same size. Saving with a fiscal name but no NIF must not close the window and must warn with a message containing "NIF". Entering "b-12.345.678" must then store "B12345678", so the test pins the normalisation as well. Reopening the window must reload the fiscal name. Pressing "Quitar" in the logo group and saving must leave ObtenerOpcional returning null. That catches a removal that only clears the preview.

For series I go through SeriesService.Crear, since that is what "Nueva serie…" does. Creating "ta" yields code "TA" with FormatoPorDefecto. A second "TA" is rejected with ReglaNegocioException. A format of "{serie}-{numero}" is rejected too. In frmSeries, saving "{serie}-{numero:000}" must warn with a message mentioning "{ejercicio}". A format without the year would probably make numbering clash across years, so that check has to stay.

What has to hold together is the end result. After saving "{serie}-{ejercicio}/{numero:000}", I issue two invoices on TA for a client with a valid NIF. They must come out as TA-year/001 and TA-year/002. An invoice on FA must still read FA followed by the year and -00001. This proves the saved format is the one used and that it does not leak into other series.

The tests use SinMensajes to collect warnings instead of showing dialogs, and Entorno.Nuevo for a clean database. Controls are found by type, position and button text. That is fragile if a layout changes, but it matches how the existing Pagina and Guardar helpers work, so I keep that style rather than reaching into private fields.